In the generated DASTA, XML Schema and XmlDSig classes, replacing a list property with another list leaves the old list's change handler reading the property's current value. If an item is then added to the old list, the handler can index into the new list, which is the wrong list. It can then give the wrong item a parent, fail on a bad index, or fail on null if the property was cleared. Each change handler should work on the list that raised the event, so the added item gets the correct parent.

Every list property in these classes works the same way. The setter stores the incoming list and sets `__Parent` on the items already in it. It then attaches a `ListChanged` delegate to that list. The delegate checks for `ItemAdded` and a non-null entry at `e.NewIndex`, sets that entry's `__Parent` to the owner, and then notifies the listener. Here that is done through `obvaRel.Xsd.TreeExtensions.NotifyListener`; elsewhere it is `this.NotifyListener`. The problem is how the delegate finds the entry. It reads `this.a[e.NewIndex]`, `this.povolani[e.NewIndex]`, `this.h`, `this.fyznal`, `this.p` and `this.chv`. That is the property as it is when the event fires, not the list the handler was attached to.

Nothing I can see detaches the delegate when the property is given a new list, so the old list keeps its handler. Suppose someone keeps a reference to the old list and adds to it after the property has moved on. The handler then indexes the new list with an index that belongs to the old one. If the new list is shorter, the indexer probably throws. If it is long enough, some unrelated item in the new list gets `__Parent` set, and the item actually added to the old list gets nothing. If the property was set to null, the access fails on null. The cause is that the lookup depends on whatever the property holds later, not on the list that raised the event.

The fix is to index the setter's `value` parameter instead. The anonymous delegate or lambda already captures it, and it is exactly the list the handler was attached to. Two other ways come to mind. One is to cast `sender`, but that adds a cast to every generated handler for nothing. The other is to unsubscribe from the old list on reassignment. That would mean storing each delegate in a field and changing the whole setter shape, which is a much bigger edit across many generated classes. It would also change behaviour, because the owner would stop hearing about changes to the old list. Using `value` keeps the current notification behaviour and only makes the parent assignment point at the right list.

The rest of the handler stays as it is. Only `ItemAdded` sets a parent, a null entry is still skipped, and removals, resets and item edits still just notify. The guard comment near `povolani` says re-assigning the same list does not stack handlers, and that stays true. I am not adding handler removal, so I will not claim anything new about detachment.

The same pattern appears across many classes, including the `VETA` properties in several Dasta4 files, `simpleType`, `field`, `xs_identityConstraint`, `Reference`, `Object`, `kolize_v`, `lphsb` and `ex_elektroda`. All of them need the same change. A couple of them, such as `xs_identityConstraint` and `ex_elektroda`, do their null check without `this.` in front. That still reads the property, so the check probably needs a second look to be sure it also uses `value`. Since these files look generated, whatever produces them probably needs the same fix, or regeneration will bring the old lookup back.

A test should assign list A to a property and then assign list B. It should add an item to A and check that the item's `__Parent` is the owner, that no exception is thrown, and that the items in B keep their parents. A second case should set the property to null after assigning A, then add to A and expect the parent to be set without a failure. A third should add a null entry and check that it is skipped while the notification still fires.